The results menu after a death never asks players to review the game, even though a review prompt (rate, later, never) already exists. It should appear on every 5th game for as long as the player has neither rated nor refused. The shop promotion keeps priority on the 3rd game and on every 13th game. This helps gather store ratings without nagging players who have already answered.

Right now the death sequence in InGame_Script sets StartTime and then checks Game_Controller_Script.Total_Games. On game 3 it calls DisplayShopPromoMenu. Otherwise, on every multiple of 13, it calls DisplayShopPromoMenu. Then it moves DeathStatus to 3. Nothing ever puts Review_Menu on screen here. I'll add a DisplayReviewMenu alongside DisplayShopPromoMenu. It sets RM_Flag, instantiates Review_Menu into DM_Cam_Group_T, and gives it the same local z (-52), zero rotation and scale (13, 13, 9). That way both overlays sit in the results camera group at the same pose.

The trigger is an else-if after the %13 check, gated on Game_Controller_Script.ReviewOpen and Total_Games % 5 == 0. This keeps the promo and the review from stacking on the same game. Game 65 is divisible by both, and the promo wins. Game 3 is not a multiple of 5, so that branch never collides. ReviewOpen is probably cleared by ReviewMenu_Script on Rate or Never and left alone on Later; that still needs a look. The test prefab setup should place Rate, Later and Never on one row so they can be clicked. Tests should pin three things: the prompt appears on game 5, Later dismisses it and it returns on game 10, and Rate opens a URL and stops it for good.